The shared enums carry many alternative names for the same value. ActivityStates alone has about forty, such as Unknown, Successful, InProgress and Deleted, each set to a real member. Because several names share one value, the code is hard to read. A check against Unknown is really a check against Ready, and a value's name in logs or serialization can come out as any of its synonyms. I want each state, type and object kind to have one name, with every caller in the monitor view model using it. Stored numeric values must stay the same.

In the monitor view model, callers reach the enums through their synonyms. Items whose process object is missing get ActivityStates.Unknown. RemoveAndReprocess and RemoveAndDelete skip anything whose state is Unknown. Success is logged as ActivityStates.Successful, and the monitor step is tagged ActivityTypes.Reprocess. API batches are recognised through ImportObjectTypes.API, and the rollback path tests ImportObjectTypes.FileSystem. Process states are written as Saved, InProgress, Waiting, Deleted and Discarded. The enum definition shows that Unknown is Ready and Successful is Completed. The comparisons therefore already run against Ready and Completed, and the current names hide that.

The cause is the alias block in ActivityStates, and the matching one in ActivityTypes. Those aliases go, leaving only PauseTimeOut = Suspended. Every caller then has to use the canonical member. The switch is mechanical, and I check each target against the definition rather than guessing. The mappings are Unknown to Ready, Successful to Completed, Reprocess to ModuleMonitor, API to FileGroupApi and FileSystem to File. For ProcessStates, Saved and Waiting become Validating, InProgress becomes WorkflowPending, and Deleted and Discarded both become UserDeleted. Those are probably aliases too. I still confirm each one in the ProcessStates enum before replacing it, because a mismatch here would change the value written by UpdatePendingFinalize and LogProcessStats, not just its spelling.

I could keep the aliases and mark them obsolete, since that looks like the gentler path. But it leaves the ambiguity in place: ToString on a value with several names still picks one unpredictably, and readers still meet several words for one state. Dropping them and fixing the callers gives one name per value. The compiler then lists every remaining use for me. The same cleanup reaches other files: the importer's ExecutingAssembly, ServiceTypes and ServiceStates values, and the Core code that counted PaperBatch, ElectronicBatch and DigitalBatch and now uses Batch. Anything else that still fails to compile needs the same treatment.

The main edge case is text rather than numbers. Where a name was stored or configured as a string and read back with Enum.Parse or a string-enum converter, a stored "Successful" or "Unknown" no longer parses. That probably covers JSON settings, profile defaults and designer files. These still need a look, and may need the stored names changed. Log lines that printed an enum name may now print the canonical one. That is the point, but anyone matching on the old text will notice. The comments in the view model still say "Unknown" and "saved", and I read them as describing meaning, not member names.

Renaming also shows a quirk I am not changing here. Items with a missing object are marked Ready, and the actions then skip anything that is Ready. So the skip cannot tell a missing object from a batch that is genuinely Ready. That was already true when the name was Unknown. It deserves its own look, not a silent fix inside a rename.

Tests should pin down that the numeric values are unchanged: Ready, Completed, Validating, WorkflowPending and UserDeleted against the integers callers wrote before. For reprocess and delete, the state handed to UpdatePendingFinalize and LogProcessStats should be the same number as before. An item whose object file is missing should still be skipped by both actions. A reflection test can assert that every value in ActivityStates and ActivityTypes has exactly one name, apart from PauseTimeOut, so aliases do not creep back.